The plate and nesting models no longer build against the reorganised CAD core library. The winding helpers now live in the `GALRERIO.Cad.CoreLib.WindingMaking` namespace, and sorting wires by mass can't be called as an extension method. The models need to compile again and behave exactly as before.

The plate code gets the shape's wires and calls `SortWiresByMass` on the list as an extension. It treats the first wire as the outer outline and the rest as holes, then uses `WindingMaker.GetSegementatedWire` to decide whether each wire runs clockwise. It expects both helpers under `GALRERIO.Cad.CoreLib`. I import `GALRERIO.Cad.CoreLib.WindingMaking` and call `OCUtils.SortWiresByMass` as a plain static. This keeps the library as it now is rather than adding a shim back into it. I do the same at the other sorting and winding call sites, and switch the `OCTopAbs_Orientation` usages from `FORWARD` to `TopAbs_FORWARD`.

In the wires-to-plate path, `shape` gets the explicit type `OCTopoDS_Shape`. The fallback `wires.ToCompound()` assigned to it probably doesn't type-check if the face builder's return type is inferred more narrowly. The sort order is the edge case that matters, so a test should pin that a plate's first sorted wire is still the outer one and that holes keep their winding.